The ribbon tests for tables and frames still build part of their setup by calling the table handler and the TX helper library directly, not through the ribbon. The table test creates its table with an InsertTable call that no user can trigger. The frame test inserts its image through a library call. Both also repeat scenarios that the insert tests already cover. The table and frame tests should drive the same buttons and popups a user clicks, starting from the insert-table cell grid and the image file dialog. The duplicate tests should be merged so each user path is tested once, end to end.

Right now `Table_*` in RibbonTableTests starts with `MainControler.TableHandler.InsertTable(editor, 3, 3)`. That skips the popup and the cell grid entirely. The insert tests have a separate `Table_CellGridInsertsPickedSize`, which opens the popup through `InsertTable_PopupOpen` and clicks `btnInsertTableCell4x3`. Frames have the same split. `Frame_TransparentResizedAndBehindText` adds the image with `TextControl2.AddImage` and then exercises transparency, width and arrangement. `Image_ChosenInFileDialogBecomesFrame` covers only the dialog path. So the tests duplicate each other, and no single test follows a user from insertion through editing.

I'll fold the grid check into the table test. It will open `main.btnInsertTable` as a popup and click the 4x3 item in `itemsTableCells`. To find that item I'll cast SubItems to BaseItem and match on Name, not rely on the string indexer. Then I'll assert 4 columns and 3 rows and check that `rtabGroupTable` becomes visible after DoEvents. The grid gives a different starting shape, so the later numbers change. Adding a row below gives 4 rows, so the row assertion of 4 still holds. The merge of two cells now leaves 15 of 16 cells, not 11. I'll drop `Table_CellGridInsertsPickedSize` from the insert tests.

The frame assertions move into the insert tests. They'll sit after the file dialog picks the image, in one test that covers dialog, frame tab, transparency 50, width 50 and arrange-after-text. The asserted values are alpha 127, width 2835 and BelowTheText. Because the document tests also need to answer open and save dialogs, I'll pull the dialog-answering lambda out into an internal `FileDialog` helper there and make `once` internal. With the frame test gone, the `System.Drawing` and `AlleTec.TXTextControl2` usings in this file become unused. The class summary should then mention only table and header/footer tools.